The ranking result popup labels its title, point title and check text as "final" only when the ranking event state is `COMPLETE`. That state no longer matches how the game marks the final result. When the final result is shown, the popup should use the final labels. Every other state should keep the first-half labels, so players can tell which result they are looking at.

Three private getters in RankingResult each compare `gv.Instance.RankingEventData.RankingEventState` with `GameEnum.RankingEventState.COMPLETE`. They are getRankingTitleString, getRankingPointTitleString and getRankingCheckString. A match returns the `_Final` localization key, and anything else falls through to `_First_Half`. The game enums are being brought in line with the names the rest of the code uses. Alongside this, MenuController now checks `EventMenuType.EventMission_Ranking` instead of `RankingEvent`. The state that marks the final ranking result is `LastResult`, so comparing with `COMPLETE` either stops building or quietly shows first-half text on the final popup. I'll point all three comparisons at `LastResult`. The else branch stays as it is, so every non-final state still gets the first-half strings. I considered accepting both values, but that keeps a state name alive that the rest of the code is probably dropping. I'd rather have one source of truth.

I still need to search the project for other uses of `RankingEventState.COMPLETE`. MenuController's ranking-result opening condition and the code that sets RankingEventData may compare against it too. Those would need the same change so the popup opens and labels consistently.

A test should set the state to `LastResult` and check that all three getters return the `_Final` keys. It should then set the state to some other value and check that each getter returns its `_First_Half` key.